The client code that talks to the WCF service is cluttered with casts through object that serve no purpose: when error output is set after a connection failure or timeout, and when the service channel is aborted or checked for a faulted state. They make the code harder to read and suggest a conversion problem that does not exist. Please tidy them up without changing behaviour.

In the catch blocks for connection failures and System.TimeoutException, p_data_out is assigned (object)0. The out parameter is probably typed object already, so the int boxes implicitly and the cast adds nothing. When the connection is replaced, the previous IKNmRrcswWCF channel is cast through object to System.ServiceModel.IClientChannel before Abort is called. The close/status code does the same with com. C# already allows an explicit conversion from one interface type to another, so the step through object is redundant. At runtime the cast either succeeds or throws InvalidCastException in both forms. The existing comment already says the channel from ServiceWrapper implements IClientChannel.

So I drop the object step in all four places and change nothing else. The null check on previous, the Faulted-state branch that calls Abort, and the returned 0 with the exception message all stay the same. No other files need to change. Because this is a pure readability cleanup, the tests only need to confirm that behaviour stays the same. A timeout or connection failure should still return 0, set p_data_out to 0 and pass the exception message through p_txtError. Reconnecting should still abort the old channel.